Some registrations fail to import even though the data is usable. If a guardian record arrives without a guardian contact block, both the initial import and the later update of customer data throw a null reference error, so nothing is saved. A birth date with an impossible part, such as month 13 or day 0, also makes the import throw. The guardian's address should still become the correspondence address, just without communication data or a name. A bad birth date part should fall back to the same defaults already used for unparseable parts.

Right now, when kundendaten.betreuerdaten is present, the code adds a "Betreuer/Vormund" address flagged as correspondence address. To do that it reads betreuerdaten.betreuerkontakt.kommunikation directly, which assumes betreuerkontakt is always filled in. The code says so itself. The same dereference appears twice: once in the initial registration path using EreignisDatum, and once further down in the update path that works on Kundendaten and Tn.Adressen with EreignisDatumNeu. A guardian without a contact block throws in both places.

The fix at both call sites is to read kommunikation through a null-conditional access. CreateAdresse then gets null for the communication data and the betreuerkontakt itself, which may also be null, as its last argument. I still need to check that CreateAdresse handles both of those being null. It should produce an address with no communication entries and no name. If it dereferences the contact for the name, that needs a guard too. Skipping the address entirely would be the other option, but the street address is still valid and is meant to be the correspondence address, so keeping it is better.

For the birth date, each part already falls back to 2000, 1 or 1 when int.TryParse fails. A parsed value outside the valid range, though, goes straight into new DateTime and throws. I'll move this into a small helper, GeburtsdatumOderVorgabe, that applies the same defaults to out-of-range parts as to unparseable ones. That means the year must fall within what DateTime accepts and the month must be 1 to 12. The day must be at least 1 and probably no more than DateTime.DaysInMonth for the resolved year and month. Otherwise 31 February would still throw. Catching the exception and defaulting the whole date would throw away parts that were valid, so I'll check each part on its own instead.

Tests should cover these cases. A guardian without betreuerkontakt should produce an address with no communication data or name, in both the import and the update path. Month 13, day 0 and 30 February should each fall back only in the offending part. Fully valid and fully unparseable dates should keep their current results.